The main scene's start is scattered. GameManager is only a static holder whose root canvas any code can set, and the player's config is started separately. The scene's root canvas should start the game itself, setting the canvas and loading the player's config, and the shop offer tests should build their scene that way.

Right now the OfferTests constructor starts by assigning GameManager.MainCanvas to a bare Canvas, before it places SpriteFactory, the materials and PrefabFactory. GameManager is becoming a MonoBehaviour on the root canvas. Its Awake takes the Canvas, calls PlayerConfig.Instance.Init and UpdateConfig, and the MainCanvas setter turns private. So the test can no longer assign the canvas. It has to create a canvas object that carries GameManager, the way the scene does. The shared GameTest helper will do this, and the other suites switch to it as well.

Order matters here. Awake runs as soon as the object is created, and loading the player config probably reads the placed resources. So the canvas has to be created at the very end of the constructor, after PrefabFactory is placed, and not at the top where the assignment sits now. The offer tests should go on opening their confirm and buy-gem popups on that canvas without any other change, which pins down that the start script sets the canvas correctly.